The EVDAVIA add-in no longer compiles against the current core library. It still uses old exchange-format and total-kind enum names, and it imports a refbook namespace that no longer exists. It needs to build again while keeping its parsing and scoring behaviour: two exchange fields after the RST, and a score of points times multipliers.

Right now PrepareParser sets ExchFormat to CabrilloExchFormatEnum.NATURAL, and PrepareTotal sets Kind to TotalKindEnum.MULT. The comments explain the intent: exchange fields are read in natural order, and the final score is summed points times summed multipliers. The core enums have probably been reduced to a small shared set. Other add-ins are being moved to names like RstExchExch2, RstExch, Exch, Multiplication and Adding, so the old per-contest names no longer resolve. I map NATURAL to RstExchExch2, since it reads RST followed by two exchange fields. MULT maps to Multiplication, which matches the comment. The using for ZENTALIO.Core.Refbook.CallsignAliases goes as well, because that namespace probably no longer exists.

I am not adding a local shim or alias for the old names. Every add-in is moving to the shared names together, and an alias would only leave inconsistent spellings around the codebase. I still need to check whether RstExchExch2 really reads fields in the natural order the comment describes, and update the comment if it doesn't. A test should parse a sample log and check that the two exchange fields land correctly and that the total equals points times multipliers.